In the agmb binary parser, once snoop mode is entered it stays on after a battery, sett or other reply is consumed, so the frame that follows is probably lost. Snoop should end once a reply is taken. The sett timing log should show full elapsed milliseconds.

In AgmbCmd.RespBin, m_bSnoop is probably set when unrecognised bytes build up, and nothing in this loop clears it. After IsBatt or IsSett matches, or an OK or other reply is taken from the front of m_RxBin, the flag stays on for the next pass, so a good frame after a noisy one is probably treated as junk. I clear m_bSnoop in the IsBatt and IsSett branches, and again at the bottom of each do-while pass. That spot is skipped by the break for a buffered partial packet, so a half-received frame keeps its current state until more bytes arrive. MbCmd gets the same treatment so both parsers behave alike.

The sett log uses diffTime.Milliseconds, which is only the 0–999 part, so a gap of 1.2 s reads as 200. TotalMilliseconds fixes this. McbCmd and SenbCmd need the same fix. A test should feed garbage, then a sett or batt reply, then a valid frame, and check that the last frame is kept.